Updates through the MDB helper build invalid SQL. The SET clause joins each column = value pair with "#" instead of a comma, so any update touching more than one column fails or misparses. Multi-column updates need to produce valid Access SQL.

Both update paths, the one with a where clause and the one without, build the SET text by calling AddOp.List2ToText(names, values, "=", "#"). The third argument joins each name to its value, and the fourth joins the pairs to each other. With "#" as that separator, two columns come out as a=1#b=2. Jet rejects that, or reads the "#" as a date delimiter. A single-column update hides the bug because no separator is emitted. The insert path has the same defect in ListToText, with "#" between column names and between values, so I'm changing it to "," too. Otherwise inserts of more than one field stay broken.

The fix is to pass "," and leave List2ToText alone, because the separator is already a parameter, and how values are quoted is decided elsewhere, probably in CpuPar. A date value that CpuPar wraps in "#" should still work, since only the joiner changes. A test should update two columns with a where condition and check that both change only on the matching rows. It should also run an insert with several fields.